The UIGenerator source and many files around it import namespaces they never use. This clutters the headers, hides each file's real dependencies, and leaves the compiler and IDE reporting unnecessary-using warnings. Clean these out so each file declares only what it actually needs, with no change in behaviour.

In the UIGenerator file, several using directives look dead to me: Jalnora.Architecture.Common.Entities, Jalnora.Common.Factories, SolneTo.SmartDevices.Common and Jalnora.Elderen.Common.Objects.HtmlComponents. Nothing in the file's body seems to reference a type from them. The same pattern runs through the SmartDevices, Metadata.WWSD and LayoutGridModel sources. I'd rather remove the unused directives than leave them in place and suppress the warning, because the headers should state the true dependencies. The rest of the file stays untouched: Newtonsoft.Json, System.Web, the Patterns namespaces and the other Elderen namespaces remain.

The main risk is a type that resolves only through one of the namespaces I'm removing, or an extension method that is found only through one of them. That kind of use is easy to miss by reading alone. So the real check is that the solution still builds cleanly, with no new unresolved symbols or ambiguity errors. Generated output should stay byte-identical, since nothing at runtime changes.